On the Virginia Schedule 502FED-1 info screen, a name or address containing an apostrophe or similar punctuation, such as "O'BRIEN, JR" or "KING'S TRADING, LLC", does not survive a save. The quoted value ends early, so the save fails or the text is mangled. Reopening the screen then does not show what the user typed. The health care contact address and email fields on the Virginia general info screen have the same problem.

The partnership representative, representative address and city, entity name, and entity address and city should save and reload exactly as entered. This applies to both the domestic and the foreign address variants.

Today the save path of OLTSTVA502fed1Info builds an UPDATE in sptrQuery by concatenating each field's JALVOTIXText directly between single quotes. The load path copies each column from dtbFed.Rows[0] back into the text boxes with a plain ToString(). For zip codes, FEIN, fax numbers and coded values like state and county code, this works, because those never contain quotes. For the free-text fields it does not. If va_502fed_part_rep, va_502fed_ent_name or an address line holds an apostrophe, that character closes the literal early. The statement then breaks, or stores something other than what was typed.

The free-text columns here are va_502fed_part_rep and va_502fed_ent_name. There are also two address/city pairs, and each comes in two variants. The representative has va_502fed_rep_add1/city and va_502fed_fr_rep_add1/city, chosen by chkVa502fedRepFrInd. The entity has va_502fed_ent_add1/city and va_502fed_ent_fr_add1/city, chosen by chkVa502fedEntFrInd. Both branches of each indicator need the same treatment on save and on load. Fixing only the domestic side would leave foreign addresses broken.

The project already has BraneNo.AddOrRemoveSplChar, which takes a mode string: "TOXML" when writing and "TOORIGINAL" when reading. I'll wrap every free-text value with it. I'll use "TOXML" inside the sptrQuery appends and "TOORIGINAL" where the loaded column is assigned to JALVOTIXText. Switching to parameterized statements would be a cleaner-looking alternative. However, the whole screen, like its siblings, sends hand-built strings through XMLConnect, and the helper is what the rest of the code uses for this. Staying with it keeps the stored form consistent with other screens and keeps the change small. I'll leave state, zip, zip extension, FEIN, fax, telephone and county code alone, since they are structured values.

The health care contact section of the Virginia general info screen has the same pattern in va_hcc_email, va_hcc_sp_email, va_hcc_address and va_hcc_city, so I'll apply the same wrapping there. On that screen the load side trims before decoding, and I'll keep the trim where it already is. The email fields take the typed value only when chkVaHccEmailInd or chkVaHccSpEmailInd is checked, and are written as '' otherwise. The address and city are only written when chkVaHccAddressInd is checked. Those conditions stay as they are, and only the value inside the quotes changes.

One edge case is rows saved before this change. They hold raw text, so I still need to check that "TOORIGINAL" passes plain text through unchanged unless it contains an encoded sequence. That is probably true, but I should confirm it against the helper. Another is that encoding can lengthen a value. If the underlying columns have width limits, a field full of special characters could exceed them, which also deserves a look. Values with no special characters should round-trip identically.

A test should fill the 502FED-1 screen with apostrophes and commas in the representative name, the representative address, the entity name and the entity address. It should save and confirm that the flow moves on to OLTSTVA502Fed1. It should then query va_scorp_sch502fed and check that the stored entity name reads back as typed. Finally, it should build a fresh OLTSTVA502fed1Info and assert that every text box shows exactly the original entry. A parallel test on the general info screen should cover the health care contact address. It should save "12 KING'S RD, APT 4", confirm the next screen is OLTSTVAAddition, check the va_hcc_address value, and reopen general info through the menu to confirm the text is unchanged.